The migrate command reads the wrong settings. It takes the source database file name from the default application configuration directory setting, and it decides whether to delete the source from that same setting. The delete decision uses a strict boolean parse, so the run fails at the very end whenever that value is unset or is a path. The source file name and the delete-after-migration choice should each come from their own setting. An unset delete choice should mean the source is kept. The step that moves the source database into the target location should be a plain file copy. The shared library references also need to follow that library's new namespace.

Today the migrate startup service reads `snapshot[AppSettingKeys.DEFAULT_APPLICATION_CONFIGURATION_DIRECTORY]` twice. The first read takes the source file name, falling back to the default name when the value is null. The second read is cast to string and passed to `Boolean.Parse` to decide `deleteSource`. That key holds a directory, not a file name or a flag. So the source name is wrong whenever the directory is set. `Boolean.Parse` then throws on null, or on any path, right after `File.Copy` has already put the migrated database in place. The run fails even though the real work succeeded. The fix is to read a dedicated source-file-name key and a dedicated delete-after-migration key. For the flag I use `?.ToString() ?? Boolean.FalseString`, so a missing value means "keep the source". I keep `Boolean.Parse` rather than switching to `TryParse`. A malformed value should still fail loudly rather than be silently treated as false. The comment should state both behaviours.

The step that moves `_sourceDatabasePath` to `_targetDatabasePath` currently calls `SourceDatabaseMigrator.MigrateAsync`. What this point needs is just the file copied into the prepared database directory. It should overwrite, report progress and honour cancellation. The actual data migration probably happens later in the migration startup service, which reads timelines, settings and tags itself. I'll call a copy helper in the migrator's Infrastructure namespace instead, which needs a new using. I still need to check that its parameter order matches: source, target, overwrite flag, progress, token.

The shared library's root namespace has moved from Finkit to Oblatix, so the usings here change along with those in the other migrator files. Tests should pin down a few things. The source file name must come from its own key, and the default is used when that key is unset. An unset delete flag must keep the source, and "true" in any casing must delete it. Unparseable text must still throw. The target file must be overwritten when it already exists.